The portrait renderer still speaks the old vocabulary, while the rest of the game now uses the modern setting. The core types now say Flat, Hill, Hollow and Mountain for elevation, Meadow, DeepSea and DirtRoad for terrain, Headquarters, Factory and Depot for buildings, and Land for a domain. Portraits must be pre-rendered under those names, so that the lobby, HUD and map previews find a picture for every building, terrain and elevation the game actually uses. Behaviour and framing should stay the same; only the names it renders and caches under should follow the new model.

Portraits renders small pictures ahead of time and caches them under string keys. PrepareAsync renders a mine, a broken bridge, every terrain at ground level, any terrain/elevation pairs the game passes in, and then, per colour, units, a keep, and towers and gates for every domain. RenderTerrainAsync builds a five-by-five throwaway board around the centre hex at offset (2,2). The key is built as "terrain:{terrain}:{elevation}", so the enum member's name becomes part of the key. The Terrain lookup already defaults to Elevation.Flat, and its comment promises a fallback to the "terrain:t:Flat" entry. The rest of the file still passes Elevation.None, Mid and High, TerrainType.Plain and Seafloor, and building types Keep, Tower and Gate with Domain.Ground. This file is probably simply behind a rename that has already landed in the core enums, and so it no longer matches them.

The fix is a faithful translation, not a redesign. Ground level becomes Elevation.Flat everywhere: the broken bridge, the ground-level pass over all terrains, every fill of the scratch board, the raised-tile test, and the camera's `high` offset, which stays 0 at ground level and 1.4 otherwise. In the raised branch, the old High case, where the neighbours are lifted one step to Mid, becomes Mountain with neighbours at Hill. That keeps the "peak on a shoulder" look. The filler terrain around water, around bridges and under a raised bridge becomes Meadow, and the water test now covers Sea and DeepSea. I am keeping the structure of the raised branch, including the temporary GameMap used only for NeighborsOf, because nothing about it depends on the names.

For buildings, Keep on Ground becomes Headquarters on Land, and the per-domain loops render Factory and Depot instead of Tower and Gate. The call into BuildingModels.For now takes `flag: true` where it took `complete: true`. I need to check that signature to confirm that the flag parameter is what gives the finished, flagged model the portraits want. The rotation of -145 degrees and the Aim target stay as they are, so framing matches the unit portraits as before.

Key consistency is the subtle part. Because keys embed the enum name, rendering at Flat yields "terrain:X:Flat". That is exactly what the Terrain fallback already looks for, so the ground-level fallback lines up again. The broken bridge key carries no elevation, and the comment beside it should say it is requested only at Flat. The doc comment's example should name Mountain rather than High, and the raised-board comment should use Hill. Callers of Building(...) and Terrain(...) elsewhere probably still need a look so they ask with the new type names. Otherwise they would miss the cache silently rather than fail.

Edge cases are the raised water and bridge tiles: Sea at Hill still discards the water layout and becomes a meadow board with one Sea Hill tile in the centre, and a raised bridge still draws as raised meadow. The grey colour "#6f6b60" still skips units but still gets buildings. Duplicate tile requests are still deduplicated by Distinct and by the ContainsKey check.

A test should pin down that after PrepareAsync, a building portrait exists for Headquarters on Land and for Factory and Depot in every Domain. It should check that Terrain(t) returns a texture for every TerrainType at Flat, that the broken-bridge entry exists, and that asking Terrain at Mountain for an unrendered pair falls back to the Flat picture. Since these need the Godot scene, a cheaper guard sits in the localization tests. Those already enumerate Elevation, BuildingType and Domain names, so a name with no English key would surface there.